In the promotion update method, the local variable holding the modifying user's name is called ModifiedBy, in PascalCase. That looks like a property and is easily confused with entity.Audit.ModifiedBy. Give it ordinary camelCase local naming, consistent with the related naming cleanups in the sync code, and leave behaviour unchanged.

Right now the update method looks up a user name with GetUserNameById, passing entity.Audit.ModifiedBy, or 0 when that is unset. It stores the result in a local named ModifiedBy. That value is then added to the Dapper DynamicParameters as RecordLastChangeBy. Because the local shares its name and casing with the Audit property it is derived from, a reader can mistake one for the other. The local holds a name string, while the property holds a user code. I'm renaming it to modifiedBy, in line with similar local renames elsewhere such as audit and rows.

This is only a rename. The SQL text, the parameter name RecordLastChangeBy and the fallback to user code 0 all stay the same. Both uses of the variable are inside this method, so nothing else needs to change. No new test is needed. If an existing test covers the promotion update, it should still see RecordLastChangeBy set to the looked-up name.